Image extraction in the RTF preview hands out PNG data with garbage bytes after the real image. When a text preview fails to load, the file stream is left open. Images should contain only the encoded PNG, and failed loads should release their stream.

In the RTF preview, each embedded picture is re-encoded into a MemoryStream and passed to Base.ImageInfo as mst.GetBuffer(). GetBuffer returns the whole internal buffer, which is usually longer than what was written, so the image bytes carry a tail of unused space. ToArray copies exactly the written length. The extra copy costs little and avoids handing ImageInfo a length it would otherwise need. The stream's Seek back to the start does not change what ToArray returns.

In the text preview's catch block, the message goes to Anno and to path, and status becomes load_error if it was still undef, but stream stays open. I dispose it there with a null check, because the exception may come before stream is assigned. The rest of the catch stays as it is. This fits related cleanup elsewhere: archive readers that fail IsOk are disposed, and Dispose keeps an archive open only when it is actually held in the cache. A test should check that image bytes are exactly the PNG length and that a failed load leaves the file unlocked.